Callers switching game states have to build an explicit object array even when they pass no arguments or just one, which is clumsy at every call site. Passing arguments should be natural, and the state enum's sentinel member should carry a clearer name.

GotoState currently takes its extra arguments as a plain object[] parameter. Every caller therefore has to allocate an array by hand, or pass null, even to switch state with no data. Making the parameter params object[] lets callers list arguments inline or leave them out. Existing callers that already pass an array keep compiling unchanged. One edge case needs care: passing a single null binds as a null array, not as a one-element array, so whatever consumes param has to handle null the same way it probably does today. Anything else that forwards these arguments still needs a look.

I am also renaming the enum sentinel from GameState_Num to GameState_Count, since it marks the number of states. Both bound checks, in GotoState and in GetGameState, compare against it with >=. That comparison stays as it is: it rejects the sentinel and anything past it, logs an error, and returns early, or returns null in GetGameState. The enum declaration and any other uses of the old name must change too. A test should check three things: GotoState works with no trailing arguments, it works with several inline arguments, and both methods still reject GameState_Count.